Object records for a sheet's drawing can only be created for pictures, and only from full image properties. There is no way to create a plain shape or other object from object properties, to choose whether the application picks its fill and line, or to reapply lock, print, disabled, default-size and published flags to a record that already exists when its properties change. Shapes should get records of the kind their properties name, falling back to a generic drawing object. Pictures should also accept the more general image properties, so shapes and pictures go through the same path.

Right now `NewObject` takes a `TImageProperties`, raises `lastId`, builds a `MockDataReader` for the given object type, and copies the five CMO flags (`fLocked`, `fPrint`, `fDisabled`, `fDefaultSize`, `fPublished`) from the properties when they are a `TObjectProperties`. That copying is inline on the new result, so it can run only while the record is being created. `BindInt64`, which creates pictures, has the same narrow parameter type. Nothing builds a non-picture shape, and nothing updates an existing record.

First I widen `NewObject` and `BindInt64` to `TBaseImageProperties`. Since I will pass a `TObjectProperties` into `NewObject`, that type probably derives from the base class, and `TImageProperties` probably does too, so existing picture callers keep compiling. I still need to check every caller. Next I move the flag copying into an instance method that returns early when the properties are not object properties. I could have built a fresh record each time the flags change, but that would use up a new id. Keeping the copying as an instance method lets the creation path and the update path share one copy of the logic. The update entry point (its name, `AddEdge`, is unclear) applies the flags and then the auto-layout choice through the existing `SetAutoLayout`.

For new shapes, the kind comes from `props.LpszClass`. When that is null, or its `ObjectType` is `TObjectType.Undefined`, I use `TObjectType.MicrosoftOfficeDrawing`, so a missing or blank class does not produce an undefined record. That method (again with an unclear name, `MaxAggregate`) requires non-null `props`, since it reads `LpszClass` directly. Callers in the sheet's drawing code that need these entry points still need a look.

Tests should check several things. A shape with a null class comes out as `MicrosoftOfficeDrawing`, and so does one whose class is `Undefined`. A shape whose class names a real type keeps that type. Ids go up by one for each new object. All five flags follow the properties. Properties that are not object properties leave the flags untouched. Reapplying flags to an existing record changes the flags and the auto-layout setting but not the record's id. Pictures passed as `TImageProperties` behave as before.